When the scripted playback types text, the transcript prints the input line (the one ending in the "_" cursor) again after every key. That floods the output with near-duplicate lines. The input line should appear only when a key changes it some other way than typing, such as backspace or other named keys, and not on enter.

Right now the main loop calls Show only when no key was played or the key is longer than one character, meaning a named key in braces. Show diffs the drawn text against the previous frame using a longest-common-run table and prints every line of the new frame that is not in that shared run. The input line carries the "_" cursor and changes on every keystroke, so it gets reprinted. Worse, when a single character is typed, Show is skipped entirely, so `shown` goes stale. The next call then prints whatever else changed during that frame.

I want Show to run on every frame so `shown` always tracks the screen. I'll pass it a flag that says whether this frame's key edited the input by non-typing means: the key is not null, is longer than one character, and is not "{enter}". When the flag is false, Show drops new lines ending in "_". Enter is left out because it submits the line, and the cleared prompt would only add noise. The catch is that any other output line ending in an underscore is also suppressed. A test should type a word and check that only one input line appears, then press backspace and check that the edited line does appear.